On the water statement entry form, typing a registration number into either cadastro box and tabbing out does not select that property in the matching contribuinte combo, even when the number exists. The combo should show the right taxpayer, so users are not forced to search the list by hand.

Right now, when a code is typed into TxtCadastro (or TxtCadastro1) and BuscaCadastro returns an empty string, the code is found. The handler then assigns the raw text of the box to CmbContribuinte.SelectedValue. The combo is probably bound to a numeric cadastro column, likely bigint, judging by the test for the IPTU form. A String value never equals a boxed Long, so the selection silently fails. I will convert the text with CLng(Val(...)) so the value's type matches the combo's value member. Val also tolerates stray characters.

The existing comment says setting SelectedValue raises SelectedIndexChanged, and that handler writes the code back into TxtCadastro. A good selection should therefore leave the typed number in the box. The same string-versus-number mismatch shows up in other forms, and those get matching conversions, CLng or CInt depending on the column. A test should enter a known cadastro, leave the box, and check two things: the combo's text is the expected taxpayer, and the box still holds the number.